The string `Match` extension only does a plain case-insensitive substring check. Callers who filter or search with it need pattern matching, such as anchors, alternation or wildcards. `Match` should treat its second argument as a case-insensitive regular expression and keep returning false for null inputs.

Today `Match` returns false when either argument is null. Otherwise it uses `IndexOf` with `OrdinalIgnoreCase`, so it can only find a literal substring. I want the second argument read as a regular expression with `RegexOptions.IgnoreCase`, and I want to keep the existing null guards in front so null behaviour does not change. An empty pattern still matches any non-null source, which keeps the old empty-substring behaviour. I'm calling `Regex.IsMatch` with fully qualified names rather than adding a using directive, so this one method stays self-contained. The summary comment needs updating to say it is now a pattern match.

The main risk is existing callers that pass literal text containing regex metacharacters like `.`, `(` or `+`. Their meaning changes, and an unbalanced bracket now throws `ArgumentException` instead of returning false. Those call sites probably need a look and, where needed, `Regex.Escape`. Also, `IgnoreCase` follows the current culture and is not ordinal, which is a small behaviour shift. Tests should cover null on either side returning false, an empty pattern matching, mixed-case matches, an anchored or alternation pattern working, and the behaviour on an invalid pattern.